The startup code that wires the main window's menu commands and seeds the default project no longer lines up with the names the window, the material model and the project now use. It refers to the coefficients, units and combination-factors commands, the material strength and modulus properties, and the project's unsaved-changes flag by their old names, so the application does not build and cannot be started. It needs to compile again while behaving exactly as before: the same menu commands bound in the same order, the same default materials, and a fresh project that does not count as unsaved.

Right now this code adds command bindings to the main window in two stages. A first group, including About and the two settings commands, goes in before the window is made visible. The rest, starting with the combination-factors command, go in after. It then builds a default project with two concrete and two steel materials from the Eurocode database, calls data.Refresh(), and clears mainProject.IsDirty so these defaults are not counted as user edits. The logic is fine. The problem is the identifiers it uses: SettingsMenuCommand, UnitsMenuCommand, CombFactorsCommand, the material's Strength, ElasticModulus and ShearModulus, and the project's IsDirty.

As I understand the rest of the rework, the window now exposes CoefficientsSettingsMenuCommand, UnitsSettingsMenuCommand and CombinationFactorsCommand. Materials carry Resistance, Young and Kirchoffs, and the project's flag is IsModified. I still need to confirm each of these against the definitions, because a near-miss name is just a compile error. The coefficients rename matters more than the others. The old SettingsMenuCommand was generic, but it was always bound to CoefficientsSettingsMenuExecute, so the new name only says what it already did. The handler names themselves stay as they are.

I'm fixing this by renaming at the call sites. I don't want compatibility aliases on the window or on Material. Forwarding properties with the old names would let this file compile untouched, but every setting would then have two spellings. The serializer could also pick up both names, which might double-write or confuse the saved format. A straight rename of each reference keeps one name per concept.

The ordering around mainWindow.Visibility has to survive exactly. The comment states that the window is shown after the side-menu bindings and the first menu commands. So I keep both settings bindings above that line and the combination-factors binding below it, with every handler unchanged. Every numeric value also stays the same: 7.5e6 and 1e7 Pa for concrete strength, 2.15e10 and 2.2e10 for the modulus, 9.22e9 and 9.434e9 for the shear modulus, and 24530 N/m3 for self weight. For steel that is 2.45e8 and 4.5e8 with maxima of 4.3e8 and 5.5e8, 2.05e11, 8e10 and 77010. Poissons, SelfWeight and Maximum keep their names. The comment over the steel block still talks about "Strength" and "Maximum" in engineering terms. Since it describes the quantity rather than the property, I'll leave it alone.

The flag reset at the end is an easy edge case to get wrong. If IsModified is really a renamed IsDirty, then setting it false after data.Refresh() keeps the current behaviour. But if it is a separate, derived or notifying property, the reset could be a no-op or could fire handlers at startup. I'll check its setter before relying on it. The refresh also has to stay before the reset, or the refresh could set the flag again afterwards.

A test should build the default project and assert four things. There are exactly two concrete and two steel materials. Each has the listed Resistance, Young, Kirchoffs, Poissons, SelfWeight and, for steel, Maximum values. The database prefix is MaterialDatabase.EurocodePrefix. mainProject.IsModified is false afterwards. A second check should confirm that the coefficients, units and combination-factors commands each reach their handlers once the window is built. That would catch any binding silently attached to the wrong command.